The DSMain form file and many other files across the project carry using directives for namespaces they never reference. This clutters the headers, produces IDE warnings and hides the real dependencies of each file. These unused imports should go without any change in behaviour.

The header of the DSMain form imports a long list of namespaces. These include EvveRo.forms, EvveRo.business, EvveRo.cmd, EvveRo.parser, several RENBELIX sub-namespaces such as Dialog, DialogObject and OutPut, the Tickertape custom controls, ArgCl, Dapper and a static import of ReturnErrorObject. The file probably no longer uses anything from them, and they seem to have piled up as the code moved around. I plan to remove only the directives the file does not need. I will keep Newtonsoft.Json, its Formatting alias, Microsoft.Data.SqlClient, ds.tools.lib, CustomControls, RENBELIX, Model, MainConnector, MetaData, LoadControl and System.Text.Json, because those are still in use.

The same cleanup applies to the other files. There are stale aliases such as DataTable = EvveRo.RENBELIX.DataTable and static imports like RefreshUIDisplay, DSLocalStore and RENBELIXMapping. Removing an alias or a static import can change how a name resolves, or break an extension-method lookup. Dapper is the clearest case, because its Query methods are extension methods. So the only real test is a clean build with no new errors or ambiguities, and the program should behave exactly as before.